When a mission is swept, once or ten times, the result panel that opens does not get its map data, so the rewards of each sweep do not show and the panel can be closed too early. The sweep results should appear reliably every time.

Today the sweep handlers build an LJMsgUIShow.MsgArg with IsModel and IsCloseAuto set, then send the show message for IdUIWipeOutOnce or IdUIWipeOutTenth. The arg carries no data object. So the panel has nothing to bind to. That includes LJUIDataMap.Instance, which holds sweepResults and canHide. A freshly created panel can come up empty or stale, and it is probably closable before the results land. The panel manager is gaining a path for this: a new panel whose logic is the plain LJUILogic, with an LJUIData in msg.Arg.obj, gets its show message re-sent so it is shown after its table requests have answered. That path only triggers if the caller puts the data in obj.

So the fix on this side is to set showarg.obj = LJUIDataMap.Instance in both branches. I could write a dedicated logic class for these panels, but passing the shared data object is smaller and uses the manager's new route. Tests should sweep once and ten times. They should check that sweepResults has one entry for a single sweep, and that ten "+100" gold labels show for ten. They should also wait for canHide before hiding the panel, and check the stamina spent.